The evaluation entry component holds some awaits in explicitly typed temporaries before awaiting them. These temporaries are a ValueTask for the organisation info read from local storage, and ConfiguredTaskAwaitable values for the teacher and admin subject loads. The extra variables and the System.Runtime.CompilerServices import make simple loading code harder to read, and this awkward pattern tends to get copied elsewhere. I want these calls written as plain direct awaits. The component's behaviour, including ConfigureAwait(false) and the admin-only grade filtering, must stay exactly the same.

Right now the initialisation path calls LocalStorageService.GetItemAsync for "orgnInfo" and stores the result in a ValueTask<DtosForOrgnAuthResponse?> local. It then awaits that local with ConfigureAwait(false) and assigns AuthResponse. LoadSubjectsAsync does something similar in each branch. A user who is neither "School Admin" nor "Orgn Admin" gets AssignmentClient.GetTeacherSubjectsForMarkEntryAsync. Anyone else gets SubjectService.SubjectsForMarkEntryAsync. In both branches the call's ConfigureAwait(false) result goes into a ConfiguredTaskAwaitable<List<DtoForSubjectsWithMark>> called itemAsync, which is awaited on the next line. These temporaries are the only reason the CompilerServices using is there.

The fix is to await each expression inline and assign directly to AuthResponse or Subjects, then drop the unused using. I could have used var for the temporaries instead, but that keeps the pointless two-step shape. Inlining is what the code is really saying. Inlining the ValueTask also removes any chance of someone awaiting the same local twice later. The semantics stay identical: ConfigureAwait(false) is still applied, the arguments are unchanged (including the (short) cast of StaffId with the null-forgiving operator), and the admin branch still filters out IsGrade subjects afterwards while the teacher list is used as returned. I also need to check that nothing else in the file relies on System.Runtime.CompilerServices once the using is gone.

A test for this should pin down three things. First, AuthResponse is populated from "orgnInfo" before the subjects load. Second, teacher users get the assignment client's list unchanged. Third, admins get the subject service's list with grade subjects removed. All three should pass the same way before and after the rewrite.